The event handler delegates for the insufficient-items-in-pool reasons events are internal and do not match what the events actually deliver. Create, modify and delete handlers take a ref string or a ref object rather than the affected reason object, the changed property name, or the object id and host key. Outside code cannot subscribe, and the signatures mislead anyone reading them. The delegates should be public, hidden from COM, and take the event's own parameters, passed in only. The event provider should also be able to disconnect its sinks from the server and release the connection.

Right now every IInsufficientItemsInPoolReasonsEvents_*EventHandler delegate is internal. The parameter shapes are wrong. After-create and after-modify take a ref string. Before-create and before-modify take a ref to a concrete class such as ResourceReason or UnschedulabilityReason. Before-delete takes a string plus a ref object. After-delete takes a string and an SPS_RESOURCE_UTIL_OP_LOCATION. None of these matches the event data: the affected object, the name of the property that changed, or the id and host key of a deleted object. Because the delegates and the sink helper are internal, no consumer outside the assembly can write a handler at all.

I'm making each delegate public and marking it ComVisible(false), the same treatment the SCLoadBalancings delegates get. Each parameter is explicitly In. Object references are marshalled as UnmanagedType.Interface and strings as BStr. Create handlers receive the object. Modify handlers receive the object and a PropertyName. Before-delete receives the object. After-delete receives ObjectId and HostKey. For the resource and unschedulability reasons I type the parameter as the IResourceReason and IUnschedulabilityReason interfaces rather than the concrete classes, so a handler works with whatever the server passes. For the pool reason itself I keep InsufficientItemsInPoolReason. I could have kept the ref parameters and only widened visibility. That would publish signatures that suggest a handler can hand a value back, and nothing on the server side reads it.

The sink helper becomes public partial. Its event methods move into a separate partial part, so this file declares the cookie and the delegate fields and keeps RemoveListener. That keeps the declarations in one place and the per-event dispatch in another. Those moved methods still carry the old out and ref shapes and call the delegates with ref arguments. I need to check them against the new delegate parameters and against the IInsufficientItemsInPoolReasonsEvents interface, or the type won't build.

The event provider currently holds only m_ConnectionPointContainer. It needs m_aEventSinkHelpers and m_ConnectionPoint so it can track each advised sink and undo the connection. I'm adding a cleanup method that takes lock(this) and, only when m_ConnectionPoint is non-null, unadvises each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. It swallows exceptions, because cleanup happens while the server may already be gone. It walks the list with a plain index loop and casts each entry to the sink helper type. It is a public method called Finalize, not a C# destructor. The runtime won't run it on its own, so whoever owns the provider still has to call it, and I need to look at how Dispose and Init relate to it. Other event providers in the project are getting the same fields, so this one should follow the same pattern.

Edge cases: if nothing was ever advised, m_ConnectionPoint stays null and the cleanup does nothing. If m_aEventSinkHelpers were null while the connection point is set, the count access would throw, and the catch would swallow it and skip the release. Anything else that names these delegates by their old parameter lists has to change with them.

A test should check that each delegate is public and not COM-visible, and that its parameters and their MarshalAs kinds are exactly as listed above. It should raise each event through the sink helper and confirm the handler receives the same object or strings. It should also confirm that cleanup unadvises every stored cookie once and does not throw when nothing was connected.